Two problems when building the rift temple. If the prefab has no state controller, the one we get back can be unusable instead of a fresh one being added. Pieces placed without a rotation don't reliably get the identity rotation. Both should just work.

When the temple prefab is instantiated, the controller is fetched with GetComponent and then `??` falls back to AddComponent. `??` is plain C# reference null. It skips UnityEngine.Object's overloaded null check, so in the editor a missing component can come back as a "fake null" object. The fallback then never runs, and Initialize is called on a dead object. TryGetComponent returns a real bool and never produces that placeholder, so a missing controller always gets added. An explicit `== null` would also work, but TryGetComponent is clearer.

The piece builder has the same kind of trap. Quaternion's `==` compares by dot product against a threshold. An all-zero quaternion has a dot product of zero with anything, itself included, so `rotation == default` is probably never true. The zero rotation then goes straight into localRotation. Equals compares the components exactly, so the omitted-rotation case really maps to identity, and any explicit rotation still passes through unchanged.

Tests should pin down two things. A prefab without the controller should end up with exactly one working, initialized controller. A piece built without a rotation argument should have an identity localRotation.